There is no test that shows View > Statistics opening the dimension map for the open world and saving the drawn overview as a PNG. The region-writing and block-setting helpers in the map dimension tests are private, so a new test class cannot reuse them. That test is wanted so the feature stays covered.

The map dimension test class has two static helpers. WriteRegion lays out a region file under the working folder the way the map worker reads it, holding NBT chunks at given slots. SetBlock writes a block id into a 128-level chunk array by indexing it as x << 11 | z << 7 | y. Both are private. A new test for the dimension map window needs exactly these fixtures: it has to write a region with one grass block, open the map through MainForm, and check the pixels of the saved PNG. Copying the helpers would leave two versions of the region layout that could drift apart.

So I am making both helpers internal and leaving their bodies alone. The new test class can then pull them in with a static using, since it lives in the same assembly and namespace. Nothing outside the test project is affected. The existing tests keep calling the helpers exactly as before, so their behaviour does not change.